The data classes in Garrora.Data still call the shared value-assignment helper through `this.` in their row-loading code. Other loads in the same file call it bare, for example for `_TaxCode` and `_ForeignTable`. The data layer is being reorganised: the X classes now use the `Garrora.Data.X.XBase` namespace, and `Core.Utils` moves to `Garrora.Utils`. As part of that, the helper is probably meant to be used as a static member. Every load in this file should call it the same way, so the project builds against the reorganised base. What each field ends up holding after a load must not change.

Today the load routines here copy columns from a data reader into private fields through a helper, `AssignValue`, which takes the current field value and the raw column. The call style is mixed. The contract-product load reads `_ContractID`, `_ProductID`, `_Qty`, `_IsCustom`, and, for custom rows, the description, price, cost, product code and currency fields via `this.AssignValue`, but reads `_TaxCode` via a bare `AssignValue`. The address-grouping load does the same for `_ContractID` and `_AddresssGrouping`. The link load does it for `_AddressGrouping` and `_ForeignID`, while `_ForeignTable` is already read bare.

The need comes from the wider reorganisation around this file. The X classes now refer to `Garrora.Data.X.XBase` for `FieldItem` and `XAssignValue`, and the utility calls move to `Garrora.Utils`. I take it that `AssignValue` is, or is becoming, static in that arrangement, though I still need to check its declaration. If it is static, C# rejects calling it through an instance reference, so every `this.AssignValue` call site stops compiling. The bare calls compile either way, so the fix is to make every call bare.

I could instead keep an instance wrapper so the `this.` calls keep working. That would add a second entry point with the same meaning, just to preserve a call style the file already doesn't follow consistently. Dropping the qualifier is smaller, and it matches the bare form the file already uses for `_TaxCode` and `_ForeignTable`. I leave `this.` on the field assignments themselves, because those really are instance fields. I also leave the `_IsCustom` branch, the `IndexOutOfRangeException` handling and the column names alone. The change is about how the helper is reached, not what it does. I should also search the other files that change alongside this one for any remaining `this.AssignValue`. The misspelt `_AddresssGrouping` field is out of scope.

The edge cases are the same as today's: DBNull columns, and the custom versus non-custom paths. Overload resolution should pick the same `AssignValue` overload, because the argument types do not change, but that depends on there being one static set of overloads. I'll confirm no instance overload with the same shape survives. A test should first check that the project builds. It should then load a custom and a non-custom contract-product row, an address-grouping row and a link row, including a null column. Every field should end up with the same value as before, including `_TaxCode` on the non-custom path and the UNKNOWN fallback for the reason on the link row.